Converting an object id into a typed wrapper only works when the caller already has an `int`. Ids read from a property come back boxed, and sometimes as another numeric type. Callers have to unwrap and cast them first. The conversion should accept such an id directly, and a missing or non-positive id should still give null.

Today `ConvertToTypedWrapperFromId<T>` takes an `int`. It returns null when the id is zero or below. Otherwise it looks the object up through `MechanicalAPI.Instance.Tree.GetObject` with the id cast to `uint`, then wraps it with `ConvertToTypedWrapper<T>`. A value read from a property arrives as `object`. Unboxing it straight to `int` throws if the boxed type is not exactly `int`, for example a `uint` or a `long`. I will make the parameter `object` and normalize it with `Convert.ToInt32` using the invariant culture, so a string id parses the same everywhere. The existing `<= 0` check and the lookup stay as they are.

Callers that pass an `int` still compile, because the `int` just boxes. A null id becomes 0 through `Convert.ToInt32`, so it still returns null, which fits. A value outside the `int` range or non-numeric text will throw, which seems right for bad input. A test should cover a boxed `int`, a boxed `uint` or `long`, a null id, zero or negative ids, and a valid id resolving through the tree. Call sites that cast ids themselves can probably drop those casts, but each one still needs a look.